There is no check today that the shop's tune keeps playing through the clerk's scene, up to "I put it on the counter for you.". There is also none that the street's music comes back once the player leaves through the street door. Music switching between rooms is easy to break silently, so this behaviour should be pinned down.

The story tests already walk into the shop with EnterShop and step through dialogue with Play.Until and Play.Next. None of them looks at the music. Game.Instance.m_Music.m_AudioSource.clip.name gives the clip that is playing now, so the test can assert on that name directly rather than on sounds logged in the screen text. The screen text now also reports the music and its pitch, which helps when reading failures. My plan is to advance past two "(Space)" prompts, press space at the third, and wait until the clerk says "I put it on the counter for you.". At that point "ShopTune" should still be playing.

Next I finish the scene and load the Street/StreetDoor portal through RoomList.Instance.LoadPortal, the same direct portal load the start tests use. I give the fade "wait 2" and then expect "StreetMusic". The case to guard is the shop's music hanging on after the room changes. The test should pin the clip names at both points.